When a page goes off screen and I change a unit setting somewhere else, the page shows the old unit labels once I return to it. For example, if I pick Imperial on My view and then open Trip, fuel used should read in US gallons. If I pick mph while on Trip and then go back to My view, the speed gauge should read mph. Right now the labels can stay stale until something else refreshes them, which misleads anyone reading the values.

In the gauge list and the two trip views, the start-up code subscribes to the unit-change events. It then runs an initial refresh by calling SignalsUpdated(null, null), which only pushes the current values. A page that was stopped misses any unit-change event fired while it was away, because the handlers are tied to its lifetime. On return, SignalsUpdated fills in the numbers, but nothing reapplies the unit labels, so textUnit and gauge_left_unit_text keep their old text. My fix is to make the initial call go through the unit-change path instead: SpeedUnitChanged in the gauge list, DistanceUnitChanged in the trip text view and trip list. I'm assuming, and still need to confirm, that those handlers both reset the labels and end by refreshing the values. Otherwise this would lose the "show values at once" behaviour the existing comments promise. That is better than resubscribing or caching missed events, because the current preference is the truth and reading it on start covers every missed change. I should also check whether OverallUnitChanged does anything the distance handler does not, such as fuel volume, since the test expects "g".

For the test, I'm extending the phone script so it chooses mph via itemSpeedMeasurementSystem while on Trip, then returns to My view. I then assert that Trip shows the fuel-used unit "g" and My view's speed gauge shows "mph". The value itself is matched loosely, because only the label matters.